Several test fixtures each carry their own private helper that builds a parameterised INSERT statement from a table name, a column list and a set of values, and then runs it through the shared Db helper. The helpers are the same in each file. Copying it means every new fixture copies it again, and a fix to how rows are inserted has to be made in every copy. Test seeding should go through one shared, documented way to insert a row. The seeded data and the test behaviour must stay exactly as they are now.

Today this fixture's Seed method inserts the three member profiles and the MemberGroupItm link on the first call, guarded by the static members flag. When b is non-zero it then inserts a Batch row for month m of 2012, plus BatchMas, DonMas, DonFund, DonMFund and DonDtl rows, each carrying a 40 amount for DDD1's F01 line. Every one of these goes through a private static Insert. That helper joins "@p0", "@p1" and so on with commas, one per value, and hands the SQL plus the values to Db.Exec. At least one other fixture has a byte-for-byte copy of the same helper, so the duplication is the whole problem. The seeding logic itself is fine.

The shared test Db class already holds Exec and Scalar, and Insert belongs next to them. I'll give it a public static Insert with the same signature: table, columns, then params object[] values. Keeping the signature means every call site only changes from Insert to Db.Insert. The body builds the placeholder names in a plain loop rather than with values.Select. That keeps the shared helper free of any need for LINQ in that file, but whether the fixtures still need their own LINQ using for other code needs a look before I drop anything. It returns Exec's row count, which the old void helpers threw away. Callers can ignore it, but a caller that wants to check one row landed can now do so. A one-line summary states that values are given in the order of the comma-separated columns, because nothing checks that the counts match.

The alternative is a shared base class for the fixtures that carries the helper. That would tie unrelated fixtures together through inheritance just to share one method. Db is already the place every fixture reaches for SQL, so a static method there is the smaller step. Building a richer API, such as a dictionary of column to value, would force every call site to be rewritten and would not fix anything that is broken.

The edge cases stay as before. The placeholder count comes from the values, not from the column list. A mismatch still surfaces only as a database error at run time, which is what happened before. A zero-length values array would produce an empty VALUES list, and nothing calls it that way. Values such as the DateTime, the decimals and the string "2012" for Year_ID in DonFund pass through unchanged as parameters. So their typing depends on Db.Command exactly as it did through Exec.

Beyond this file, the other fixture with the same helper must switch to Db.Insert and lose its copy. That one seeds DEH1 with its two donors and also inserts a Book row, and it checks COUNT(*) on Batch before seeding a batch. I should also search the tests for any further private Insert copies. No new test is needed for what this is. The existing fixtures seed through Db.Insert and then assert on the forms, and that is what proves the generated INSERT still lines values up with columns. Those fixtures passing unchanged is the check that matters.